The complex ExtendedC family in eflintc has native entries for the trilogarithm and for (1 + x)^y, but callers cannot reach them from .NET. They also cannot convert an arbitrary number into an ExtendedC in the family's usual style. Expose trilog and pow1p on ExtendedC so they accept ExtendedC values or any real or complex number, matching the other complex families.

The eflintc class already declares P/Invoke entries such as Lib_XCplx_Acb_Trilog and Lib_XCplx_Acb_Pow1p next to the hypergeometric ones. What it lacks is public managed wrappers, so a user of ExtendedC cannot call trilog or pow1p. The conversion of arbitrary inputs now lives in ecplx, which derives from FixedCplxFuncs. Its t(object) handles ExtendedC itself, other complex fixed numbers, MpfrC, System.Numerics.Complex, ArbC, and any real, which becomes re + 0i. I will follow the pattern of one typed overload that allocates a fresh ExtendedC and passes the mpPtr values to the native call. Next to it goes a dynamic overload that routes each argument through ecplx.t and back to the typed one. I am not using the ArbC adapters (ECplxViaArbCS1 and related), because the native functions take ExtendedC directly and going through ArbC would add an extra conversion step. I also add t(Type helper, object x), which forwards to ecplx.t and ignores the type argument. The helper argument is kept only so that call sites read uniformly across the families.

Overload resolution needs a check. An ExtendedC argument should bind to the typed overload, and mixed inputs such as a double with a Complex should reach the dynamic one. Tests should check trilog(1), which is ζ(3). They should also check pow1p(0, y) = 1 and pow1p with a small x against pow(1 + x, y). One more test should pass a plain double and confirm that the imaginary part is zero.